Session state checks in the data layer compare SeekerStatus against bare integers such as 0, -1 and a list of terminal codes. Nobody can tell what those numbers mean, and the values are easy to get wrong. The checks should read in terms of named session states, with no change in behavior.

Today SetState in SessionExtensions treats seekerState 0 specially. When that value arrives, it looks at the session's current SeekerStatus and checks whether it appears in TerminalStates, a literal array of 1, 5, 7, 6, 2, 4, 3. The spurious-session cleanup query elsewhere filters on SeekerStatus of -1 or 0. None of these numbers say what they are. I plan to express them through the SessionState enum: Connected for 0, Waiting for -1, and Dropped, Disconnected, Deflected, QueueUnavailable, TimedOut, Completed and RolledOver for the terminal set. The enum probably exists already or comes in alongside this. The int casts stay because SeekerStatus is an int column. That keeps the LINQ query translatable and needs no schema change.

The main risk is a wrong mapping. Each enum member must carry exactly the integer it replaces, or the terminal-state guard quietly lets through, or blocks, the wrong transitions. A test should check that each named state casts to its old number. It should also check that SetState with Connected still hits the terminal-state branch for all seven terminal values and for nothing else.